When a prayer falls just after midnight, the "prayer approaching" warning never fires for it. The check looks ahead by the configured buffer and wraps the time past midnight, but it only ever compares that time against today's prayers, so it can match the wrong prayer or none at all. Guests and staff should get the approaching warning for an early-morning prayer just as they do for any other.

The monitor loads only the prayer schedules whose Date equals today. For the approaching check it adds bufferMinutes to the current minute and subtracts a day when the sum wraps past 24 hours. At 23:58 with a 3-minute buffer, the target becomes 00:01, and that is compared against today's schedules. The result is one of two faults. A prayer at 00:01 tomorrow is never loaded, so the warning is missed. A schedule for today at 00:01 could also match, and that one is long past. The existing comment already admits this limitation. The fix is to load both today's and tomorrow's enabled schedules. When the buffer wraps, I also track which date the target falls on, and the approaching match must agree on both time and date. Loading tomorrow means the "prayer now" match also has to be limited to schedule.Date == today. Otherwise tomorrow's prayer at the same clock time would start playing today.

Tests should cover three cases. First, a 00:01 prayer dated tomorrow gets its approaching warning at 23:58 with a 3-minute buffer. Second, a 00:01 schedule dated today does not get the warning at 23:58. Third, tomorrow's schedules never trigger playback today. Related work elsewhere adds a quiet-hours guard after prayer audio completes. That is probably because a late-night approaching warning can now overlap the start of quiet hours.